Print items today can only build their one-click-print catalog entry inside the constructor, and nothing can give that entry child entries. We need items whose catalog entry holds children, with the child entries built first and the parent assembled afterwards. The child print items must also be reachable from the parent, and the item's print manager from outside. Existing items must keep working without edits. Also, the print manager is handed an empty argument list when a job is created, so it cannot tell which job to make. It should receive the item's name.

Right now the PrintItemBase constructor stores the print manager and immediately calls the abstract OnCreateOcpItem(config). That happens before the derived constructor body runs, which the existing comment warns about. The result goes into _OcpItem and the state becomes DataLoaded. Because the entry is fixed during construction, there is no point at which child entries could be passed in. OnCreateJob calls _PrintManager.CreateJob(colored, landscape, new object[0]), so the manager gets nothing it could use to pick a job.

I'll add a second protected constructor that takes only the print manager and leaves _OcpItem unset. A new virtual Initialize(config, children) will then build the entry and return it. To avoid adding another abstract member that every existing item would have to implement, I'll route through a virtual CreateOcpItem(config, children). Its default calls OnCreateOcpItem(config). OnCreateOcpItem stops being abstract, and its default calls CreateOcpItem with the current entry's Children, or null when there is no entry yet. Existing items that override OnCreateOcpItem keep working unchanged, and new items can override only the children-aware method. The catch is that the two defaults call each other, so an item that overrides neither recurses without end. I'll state that rule in a doc comment. A related detail: under the old constructor, OnCreateOcpItem runs while _OcpItem is still null, so the children passed along there are null.

I also need a public PrintManager getter, a protected TheOcpItem accessor so subclasses can read and replace the entry, and a settable ChildItems array for the children's print items. For job creation I'll pass new object[] { _OcpItem.Name }, and the comment will say the manager selects the job by that first parameter. Other code has to follow. Print manager CreateJob implementations must read that first argument. Whatever assembles the catalog has to build the child items, call Initialize with their entries, and fill ChildItems. The IPrintItemBase interface probably needs matching members; that still needs a look.

Tests should cover four things. An item that overrides only OnCreateOcpItem gets its entry under the old constructor, as before. An item built with the new constructor and then initialized gets an entry built from the children it was given. OnCreateJob passes the item's name as the single argument to CreateJob. ChildItems and PrintManager return what was set. A test should also record that OnCreateJob dereferences _OcpItem, so under the new constructor Initialize has to run before a job is created.